When a device connection change is reported on the UI thread itself after the main form is shown, the application hangs instead of handling it. Connection events should be processed no matter which thread raises them, including the UI thread.

OnDeviceConnectionChanged pumps Application.DoEvents until the form has a handle and InvokeRequired is true. This is there so that an event from a worker thread never reaches Invoke before Mono has tied the handle to the UI thread. The loop assumes the caller is always a worker thread. When the event fires on the UI thread with the handle already created, InvokeRequired stays false permanently, so the loop never exits and the UI thread spins inside DoEvents forever.

I still want to wait while there is no handle. I also want to wait when InvokeRequired is false only if the current thread is not the one running the message loop. Application.MessageLoop reports this per thread, so I add it as an extra condition on the InvokeRequired check. That leaves the Mono guard in place for worker threads and lets the UI thread go straight on. The comment needs updating to say this. A test should raise the event on the UI thread after the form is shown and check that it returns. It should also raise the event from a worker thread before the form is shown and check that it still waits and marshals onto the UI thread.